A new irrigation layer gets its starting position from the map view's centre. That point is in the device's projected coordinates, so the irrigator's exported definition carries no usable latitude and longitude for its A position. The new irrigator's position should carry correct WGS84 latitude and longitude, so exported definitions place it correctly.

When a new irrigation layer is created, the code takes the centre of pnlRender and converts it with di.DisplayToCoord into map coordinates. It then passes a bare TALVIDEX Point built from x and y to frmIrrigator. That point holds easting and northing only, with no latitude or longitude. So whatever is derived from the irrigator's initial position lacks geographic coordinates. That probably includes runtime.currentAPosition and, after Definition.LoadFromIrrigator, the exported DefaultAposition. The device already knows its coordSystem and version, and Functions.recalcLatLonWGS84 fills in lat/lon for a point given those. I wrap the constructed point in that call at the point of creation. Converting later inside the export path would miss any other consumer of the initial position.

A test should open a new project and create an irrigation layer. It should run the exported definition through LoadFromIrrigator. It should check that DefaultAposition's latitude and longitude match recalcLatLonWGS84 applied to the A position's easting and northing. It should also check that the latitude is not zero.